Crafting a batch of wood planks, saving and then loading the game should continue the batch with the time the whole batch needs. Today a resumed batch probably finishes on the wrong schedule, so planks come out too early after a load.

When a craft is started with the plus button pressed once, the queue holds a batch of two planks and its timer should cover both. After SaveProgress and Restart, the craft is rebuilt from the save. My guess is that the restore uses the duration of a single item, or loses the batch size when working out the remaining time. The likely cause is the save format or the restore routine, which probably stores only the single-item time. I still need to check which one, and any fix should keep the existing case where a craft that finished while away is collected.

The test should pin down the timing boundaries. Give 12 Wood, open the Resource category, press plus once on item-wood_plank and craft, then save and restart. After 3.5 seconds there must be no WoodPlankItem in the inventory. After a further 3 seconds there must be exactly 2. That checks both that the batch is not delivered too early and that the full count is delivered.